Several Motion commands look finished but do nothing or break. The Fixed joint, part Rotation and Sketch menu items, the Simulation and Player buttons, and the Simulator menu entry are not connected. Any simulation settings the user has chosen are replaced by hard-coded defaults on every run. Models with fixed joints fail to solve. A second run piles its frames on top of the first. Rebuilding the explorer tree drops assembly markers and joints. I want these entry points to work and settings to be respected, so a full build, simulate and play session is usable.

Right now the explorer's simulation setup builds a fresh `ACMSimulation` on every run and fills the solver parameters from local constants. Whatever the user entered as tstart, tend, hout, hmin, hmax or error tolerance is thrown away. I want to keep those constants only as a fallback. If `aACMAssembly.aACMSimulation` is null, I create it from the defaults through `AddACMSimulation`. That probably keeps the stored object in the same shape the settings path uses, but I still need to check that against the settings dialog. After that, I copy the values from the stored object into `aCSMSimulation`, never from the locals.

Fixed joints fail because `aCSMFixedJoint.MarkerI`/`MarkerJ` receive the plain marker names stored on `ACMJoint`. The solver side almost certainly needs the full CSM marker name. So I look each marker up with `Get_ACMMarker` and pass `aCSMMarker.FullName()`. This relies on the lookup finding the marker. A joint that refers to a deleted or renamed marker will throw inside the surrounding try, and that is no worse than today.

Frame collection has two problems. Each part's `cPosRotMatVelAccData` is only ever appended to, so a second run doubles the data the animation reads. I clear it for every part before the frame loop. Inside the loop, every joint is asked for `aCSMRevoluteJoint.ForceTorqueData`. A fixed joint has no revolute object, so this dereferences null as soon as the model mixes joint types. I guard the call with a null check. The result is still unused for now, so I am only stopping the crash.

The tree rebuild copies part and marker node creation inline and never adds assembly-level markers or joints. I replace the inline code with the existing `AddPartNode`, `AddMarkerNode`, `AddAssemblyMarkerNode` and `AddJointNode` helpers. That way a rebuilt tree matches one grown step by step. Order matters here: assembly markers, then parts with their markers, then joints, so the markers a joint refers to are already in the tree. I also add a "Moving Parts" node next to the others. Separately, adding a part registers it in `aACMAssembly.cACMPart` but not in `PartsArray`, so the two collections drift apart. I add it to both.

For the UI wiring, `MI_Fixed_Click` opens the add joint dialog through `ACMMainClass.aACMInterface`, and the designer hooks up the Rotation, Sketch, RevoluteZ and Simulation handlers. The Rotation handler asks for an integer angle in steps of 0.0175 rad, then two points for the axis using the existing `selectpoint`. It calls `AddRotation` with the axis vector and the base point, and does nothing if the prompt is not OK. I have not checked what `selectpoint` returns when the user cancels a point pick, so that needs a look. The position/angle editing code needs to know which marker to change, so I expose the private selected marker as a read-only `SelectedMarker` property rather than making the field public. Outside this file, the simulator window, menu, player Close button and joint dialog OK button get their handlers, and the startup dialog's registration branches get filled in.

Tests should cover several things. Changed simulation settings must survive into the solver. A model with a fixed joint must solve, including one that also has revolute joints. Two runs in a row must leave each part with exactly one run's worth of frames. A tree rebuild must show assembly markers and joints. A new part must appear in both `cACMPart` and `PartsArray`.